When a choice button carries HUD elements through its content data, as a member list in a menu screen does when its info display has status elements, only the text appears. The HUD elements, such as a member's HP value, are never laid out, created or shown. The button's auto height also ignores them. Buttons should show these elements above, below or over their text, as the wrapper's placement says. Auto-sized buttons should grow to fit them, so member lists can show status at a glance.

Today the button's layout step builds the title, content and info labels and nothing else. With autoHeight on, the height is the content label's height plus the title height plus the top and bottom padding. Data's HUD wrapper is never consulted, and the show and object-creation paths go over only the text labels. Whatever HUD content the wrapper could produce never reaches the screen.

I'll mirror how the box content lays out its HUD wrapper. After the labels are built, I call Data.CreateHUDContent with a bounds rect at textBounds.x and width. For AfterContent the rect starts at the bottom of the content label, otherwise at textBounds.y. That call returns the bottom edge in the rect's height field, not a true height, so I treat it as a y coordinate. For BeforeContent, if that bottom lies past textBounds.y, I move the content label down by the difference with ChangePosition and push the bottom down by the same amount. In every placement the button bottom becomes the larger of the text bottom and the HUD bottom, so the over-content case can still make the button taller. The auto height becomes that bottom plus the bottom padding. textBounds.y probably already includes the top padding and the title, which is why I no longer add them here. I should confirm that before relying on it.

Show and CreateObjects also need to go over Data.hudContent, each with a null check, or the laid-out elements stay invisible. A test should open a menu screen with a member list whose info display has a status element. It should then check that both the member's text and the HP text are among the texts on the canvas.